In the import validation code, the DataRow that receives each row's 导入结果 status is named dtTemp. The name reads like a DataTable and hides that it is the row of dtSource. It should get a name that says what it is, in line with the other importers, so readers don't misread it.

Inside the per-row validation loop, the code takes dtSource.Rows[i] into a variable called dtTemp. It collects column errors in errMsg and, after the column loop, writes either 验证成功 or 验证失败 followed by the messages into that row's 导入结果 column. The "dt" prefix is the convention here for DataTables (dtSource, dtSourceByClone, dtResult), so dtTemp looks like a temporary table rather than a row of dtSource. The sibling importers have the same problem with dtTemp and dr2, and they are being cleaned up in the same pass.

I'll rename the variable to drSource, so the "dr" prefix marks it as a DataRow and the rest ties it to dtSource. That matches the name the other importers end up with. Only the declaration and the single write to 导入结果 use the variable, so behaviour stays the same. Existing validation tests should pass unchanged, and no new test is needed beyond confirming the 导入结果 text is still produced for each row.